When a vendor that is still waiting for approval gets modified, the edit sits in the approval queue. Approving the vendor then only flips its approval flag, so the queued edit is lost and the approved record keeps the old values. Approving should store the vendor with the pending modified values.

Today FnAppIntAcctMst just runs an UPDATE that sets Approve = 'Y' on INT_tTDSVendorMst for the branch and vendor key, and returns "-1" or "0" depending on whether a row matched. A modify made while the vendor is unapproved does not touch the master table. It goes into FRW_tUnAuth as SCRXML with status 'U', keyed by SCRMNVAL. So the master still holds the name from the original save (Acme), and approval finalizes the stale data instead of the edit (Initech).

Before flipping the flag, I fetch the newest pending SCRXML for the key "BrID|VendorID". Ordering by UNAUTHID descending takes the latest if there are several. I apply it through FuncBRS_sUpdInstrType with the XML. That reuses the existing update path instead of parsing fields by hand. When no entry is queued, or SCRXML is null, the approval behaves exactly as before. I still need to check whether the queue row's status should change after approval. The test should modify under approval and then approve as another user. It should then assert the master row reads "Initech" with Approve "Y".